When orders are loaded through the database path (the flag is false), the order list query fails. It is sent over the SQL Server connection but uses a date function that SQL Server does not have. The list should load on this path too, with each order date as a dd/mm/yyyy string, so that the date parsing both paths share keeps working.

The method builds one of two queries depending on `y`. The true branch already asks SQL Server for `Convert(nvarchar(10),OrdDt,103)`, which returns dd/mm/yyyy. The false branch runs its query through a `SqlDataAdapter` on `GlobalClassSqlSev.Sqlcon`, which is a SQL Server connection. Yet it formats the date with `strftime('%d/%m/%Y', OrdDt)`, a SQLite function, so SQL Server rejects the statement and this path never returns rows. The comments also describe the two sources as a server query and a local strftime query, which is misleading. The one `ParseExact` call after the branches expects both sources to produce the same shape.

The simplest fix is to use the same style 103 conversion in the false branch that the true branch uses. Both queries then hand identical date strings to the shared parse, and nothing after the branch has to change. I could return the raw datetime instead and read it as a DateTime, but then the true branch and the later parsing would need rework. Style 103 output is exactly ten characters, so `nvarchar(10)` does not truncate it. A null `OrdDt` should probably still come back as null, the same as before. I also reword both comments so they no longer mention strftime. A test should run the false branch against SQL Server and check that the query succeeds and that a date whose day is 12 or less parses with day and month in the right order.